The data redundancy view in AlreRen.DataMinerRecipe.View does not compile. Its handlers look up the node's step model through a member of ProjectProperties that does not resolve in C#. Other views and the engine in the same project already use a different accessor for the same lookup. The result is that the recipe solution cannot be built.

I want this view to build again with no change in behaviour. Choosing None, Correlation Coefficient or Spearman Rank Correlation should still write the matching AnalysisIdentifier, or null, to the node's DataRedundancy model. The run and validate buttons should still be enabled as they are now.

The view has two places that react to the radio buttons. The first sets AnalysisIdentifier on the DataRedundancy model to null when radioButtonNone is checked. Otherwise it sets DATAMINING_PREPROCESS_DATA_REDUNDANCY_CORELATION_REMOVAL when radioButtonCorrelationCoefficient is checked, and falls back to DATAMINING_PREPROCESS_DATA_REDUNDANCY_CORELATION_SPEARMAN in every other case. It then calls EnableRunAndValidateButton. The second place is a chain: None gives null, Correlation Coefficient gives the removal identifier, and Spearman Rank Correlation gives the Spearman identifier. If none of the three is checked, it assigns nothing. Both places reach the model by casting ProjectProperties.StepModel(Node) to AlreRen.DataMinerRecipe.Model.DataRedundancy.

That call is the problem. From C#, ProjectProperties makes the per-node step model lookup callable as get_StepModel(node), and the engine lookup as get_StepEngine(node). It is unclear why the members take that form. Still, every other working call site uses them: the evaluation view and the engine classes. A method-style StepModel(Node) probably does not bind to anything, so the view fails to compile.

The smallest fix is to call get_StepModel(Node) at each of the six sites and leave the casts and branch logic alone. The base view's Model getter already wraps the same lookup, so casting this.Model to DataRedundancy would be an alternative. I would first have to confirm that this view derives from that base. That would also change the code's shape for no functional gain. I could also pull the model into a local variable once per handler. That would read better, but a pure compile fix is easier to check if the statements stay parallel to the rest of the project, so I keep it one-for-one.

The edge cases stay exactly as they are. The first handler still treats anything other than None or Correlation Coefficient as Spearman. The second handler still leaves the identifier untouched when no button is checked. Null is still written for None. I am not changing that logic, only how the model is reached. Alongside this, the same renaming is going into the base view's getters, and the engine is getting fully qualified Model.ModelBuilding names. Other files also change to get the build through, so this view is one piece of a wider compile repair. Any remaining StepModel( or StepEngine( calls elsewhere still need a look.

A test should first pin down that the project builds. After that, it should check, for a node backed by a DataRedundancy model, that None leaves AnalysisIdentifier null. It should check that Correlation Coefficient yields the removal identifier and that Spearman yields the Spearman identifier, in both handlers. Finally, the first handler should still enable the run and validate buttons for any non-None choice.